On the EMV tab, pressing Send with either wait-time field empty or non-numeric crashes the handler with an unhandled exception. The user should instead get a clear prompt to enter both wait times in seconds, and no transaction should start.

Right now the send handler sets bStopSend to false, calls ppscra.endSession(0), and then runs Convert.ToInt32 on mskWait1.Text and mskWait2.Text. An empty or non-numeric mask makes Convert.ToInt32 throw, and nothing in this handler catches it, so the form fails before any card-reader bits are built. I'll switch to int.TryParse for both fields. If either one fails, I show "Please enter both wait times in seconds" with the "No Input Data" caption and return. Wrapping the call in try/catch would also work, but TryParse fits better: bad input is expected here, not exceptional. The short-circuit is fine because both fields are needed and one message covers either being bad. The session has already been ended by the time we return. That matches the current ordering, and I'm keeping it.

The UsbApp form has the same Convert.ToInt32 pattern on Wait1 and Wait2, so it gets the identical guard and message to stay consistent. The test should blank mskWait1, click btnSend, and assert the exact message text. Then it should restore a value such as "25" so the existing requestSmartCard check still runs.